Several test classes each keep their own private copies of the same small helpers. These run the form's load handler, read a control's text, pump window messages until a condition holds, and write binary reply files. The copies are drifting apart. The test classes should share one set of these helpers so each fixture doesn't carry duplicates.

SocketTests defines private Load, Text and WaitFor. Load calls FormMain_Load through TestEnv.Call. Text reads a Control's Text via TestEnv.Field. WaitFor loops Application.DoEvents with 20 ms sleeps for up to ten seconds and then asserts "timed out". Other fixtures (AutoTaskTests, GhookTests, SoulStoneTests and one more class) carry near-identical copies, and the copies differ slightly. Some Text take a FormMain, others an object. GhookTests builds its own .bin writer. I'm moving these into TestEnv as public statics, with Text taking object, plus Bin and ReplyBin there. Each test file then imports them with a using static for melnonia.Tests.TestEnv, so call sites stay unchanged.

A base class would be another option, but static import keeps the classes independent and needs no inheritance. I should check that no leftover local helper shadows the shared one or clashes with it, and that the usings for System.Threading and Windows.Forms are still needed. The existing socket tests passing unchanged is the check that the shared WaitFor behaves the same.